Typing a half-finished or invalid regular expression in the filter text box makes the variable list's refresh throw an ArgumentException, so the user gets an error mid-typing. Invalid patterns should leave the list as it is. The variable edit dialog should also release its resources once it closes.

The reload method rebuilds listView1 from the filter text in textBox1, which is probably used as a case-insensitive regex further down. While the user is typing, a pattern like an unmatched bracket or trailing backslash is momentarily invalid, and the regex construction throws ArgumentException. I check the pattern up front by running Regex.Match against an empty string with RegexOptions.IgnoreCase and return early if it throws. Doing it before BeginUpdate matters: returning after it would leave the view frozen with no matching EndUpdate. An empty filter skips the check. The list keeps its previous contents until the pattern becomes valid. A test should type an invalid pattern and expect no exception and unchanged rows, then a valid one and expect filtering.

Separately, the edit dialog f is shown modally and never disposed. A dialog shown with ShowDialog is hidden, not disposed, when it closes, so I call Dispose right after ShowDialog returns.